The AI car movement script no longer compiles because it compares the current controller against a state enum nested inside GameplayManager. Nearby cars should still pause and resume around the player when the player controls the goat, so the game builds and traffic behaves as before.

Today the distance check in CarAIMovementController pauses the car when dis is below 10 and it is not already paused. It resumes the car when dis is above 10 and it is paused. Both branches require GameplayManager.Instance.mGameContoller to equal GameplayManager.GAMTECONTROLLERSTATE.GAMEPLAY. The controller is now typed by the shared eGAME_CONTROLLER enum (Goat, Man, Humanoid, Car, Bike, Arrow_Buttons), so that nested value no longer fits.

I map the old GAMEPLAY condition to eGAME_CONTROLLER.Goat. The on-foot goat is probably what "gameplay" meant here. Car and Bike are the driving controllers that CarUserControl switches between, so matching those would change which mode stops traffic. I keep the thresholds and the _isPause guards as they are. At exactly 10 units neither branch fires and the state holds.

Other scripts that still use the nested enum probably need the same switch and should get a look. A test should pin down four cases under the Goat controller: pausing once under 10, resuming over 10, no change at 10, and no pause or resume under any other controller.